The view model's private backing fields do not follow one naming style. Chart1 and Chart2 are stored in fields called chartViewModel and chart, so a reader cannot tell which field belongs to which chart. Time uses time, GraphGridRows uses rowDefinitions, and GraphMode uses _graphmode, while nearby fields such as _enableTrigger use an underscore-prefixed camelCase name that matches the property. In the vertical-scale handler, a lambda parameter has the same name as the outer local it is meant to replace. I want consistent, self-explanatory names with no change in behaviour.

Each field in this view model backs one property, and writes go through SetProperty. Most of them already follow the underscore-plus-property-name pattern, as _enableTrigger does. A few do not. Chart1 is backed by chartViewModel and Chart2 by chart, which suggests no pairing at all. Time is backed by time, GraphGridRows by rowDefinitions, and GraphMode by _graphmode, which breaks the camel casing of the property. None of this is a bug, but it makes the class harder to scan. It also leaves the generic name chart sitting as a field.

That field name becomes a real readability problem in the VoltPer handling. There, a local Action takes parameters (chart, tempPer). Its chart parameter has the same name as the field backing Chart2. Its tempPer parameter has the same name as the outer local used to compute ratio. Inside the lambda, tempPer actually holds the ratio passed in, not the previous volts-per-division value. So the clamp against MaxYRatio and MinYRatio reads as if it scales by the old setting. I'll rename the parameter to scale so the body says what it multiplies by. Renaming the fields to _chart1 and _chart2 also removes the field/parameter name clash. The clamping logic itself stays exactly as it is.

I'm renaming the fields rather than the properties because the properties are the public surface. Bindings refer to Chart1, Chart2, Time, GraphMode and GraphGridRows by name, so those names must not move. Private field names are free to change. SetProperty probably takes the property name from the caller and not from the field, so change notifications should be unaffected, but I'll confirm that in the base class. I also need to check for any reflection or serialization that relies on field names. The same cleanup belongs in the sibling view models, where windowItems and waveType get the underscore prefix. The focus behavior's misspelled FrameworkEelement handlers get corrected in both the attach and detach subscriptions, so they still pair up.

Since behaviour is meant to be identical, a test should pin down the YRatio scaling. It should check that changing VoltPer multiplies YRatio by old over new on both charts. It should also check clamping to MaxYRatio and MinYRatio at each end, and that setting each renamed property still raises PropertyChanged with the property's name.